Downloading internet creatives from the report pages does not work. Internet files are kept in per-month subfolders under the internet directory, but the download and zip builders still look for each file directly in the internet folder, so they do not find it. This affects the all-media zip and the per-brand, per-advertiser and per-category downloads. Each internet row's file should be taken from the month folder of its row, so the zips contain the actual creatives.

Today every internet branch of the download code takes the file name from row["DFile"] and maps it with Server.MapPath("../internet/" + fileName). The same branch appears six times, keyed on CategoryName, BrandName or AdvertiserName. Files are filed by month, so that mapped path misses the month folder and the file is not found. Each row already carries an InternetMonth column. I plan to put it between the folder and the file name in all six places, and to leave the addFile naming, where the category, brand or advertiser name has "/" removed and spaces turned into underscores, as it is. I could derive the month from the row's date instead, but that would repeat logic the query already performs, and the two might disagree over locale month names. I still need to confirm that the query supplies InternetMonth in every report that reaches these branches. If it were null, the path would collapse to "internet//file". The existing check that skips an empty fileName still applies.

The test builds an internet chain whose folder is "internet/" plus the English month name of the test day, adds one internet row on that day, and runs the all-filter report for that category with downloads on. After selecting the media-type row, it presses btnDownloadAll and expects the zip to hold exactly one entry, CategoryName + "/" + File. That pins down both the month-folder lookup and the entry path inside the zip.